Building the search locations tree fails or misbehaves where the "All local" and "All groups" nodes are created: their children are attached through the value returned by adding the node. Local folders and groups must end up under those two nodes in the tree.

Right now the code adds the AllLocal node and immediately takes `.Nodes` from the result of `treeLocations.Nodes.Add(...)`. The AllGroups node works the same way, passing that collection to `AddGroups`. This only works if `Add` returns the node. If `treeLocations` is a standard WinForms tree, `Add(TreeNode)` returns the index as an int. Then the chain probably does not compile, or it does not point at the new node's children.

The simplest fix is to create each node with `NewNode` first, add it, and then use the node I already hold: `allLocal.Nodes` for `folderParent` and `allGroups.Nodes` for `AddGroups`. Node order stays Everywhere, AllLocal, then AllGroups, and everything stays inside the `!OutlookFoldersOnlyView` checks. When that view is on, folders still go to whatever `folderParent` held before. A test should check that local folders sit under AllLocal and groups under AllGroups, and that the folders-only view still adds folders where it did before.